The live margin report has three related faults. After the exchange combo is left on NSEF, BSEF or MCXD, the commodity-quantity setting passed to recalculation stays off, even when the user later picks a different exchange. Repeated clicks on the client search type radio buttons make the checked handler run several times. A client lookup that returns no match throws instead of leaving the name blank. The report should follow the currently selected exchange, run the handler once per event, and handle empty lookups quietly.

In cboExchange_LostFocus, I compare cboExchange.DisplayText against "NSEF", "BSEF" and "MCXD" and set ConsideredComQty to false on a match. Nothing ever sets it back to true. The flag starts true and goes out as the last argument of the recalculation call, so once one of those exchanges has been visited the flag is stuck for the life of the control. The fix is to give the handler an else branch that restores true, so the flag always reflects the exchange the user left the combo on. The sibling control has the same one-way pattern with is_set_binding_1st_time, and it gets the same treatment. I am keeping the comparison against the display text and not switching to the value member, because that would be a separate behavioural change.

In the radio-button click path, gcSearchClient.RadioButtonChecked is attached with += every time, so the subscriptions pile up and gcSearchClient_RadioButtonChecked fires once per earlier click. I could move the subscription into initialisation, but I am not sure where that should go. Detaching the handler just before attaching it keeps exactly one subscription, and removing a handler that is not attached does nothing, so the first click is fine.

In the client-name completion handler, ElementAt(0) throws on an empty or null list. I will guard the call and clear txtClientName in that case, so stale text from an earlier lookup does not linger.

Tests should cover switching from NSEF to another exchange and checking the flag goes back to true, repeated radio clicks firing the handler once, and an empty reply blanking the name.